Several PDP-11 file system readers (RT-11, DOS-11, magtape DOS-11, ODS-1 and the BRU backup-set reader) each carry their own copy of the same host file-name logic and the same code for filling a metafile's text stream. The BRU reader also duplicates Radix-50 and word helpers that ODS-1 already has. The copies have begun to drift. I want one shared behaviour for host file names and metafile text, and ODS-1's on-disk helpers usable by neighbouring code. Output file names and metafile contents must stay exactly as they are now.

In the ODS-1 file system class, ToHostFileName runs the trimmed file name through WindowsFSUtils.Utils.CheckSpecialNames. It substitutes "_" when the result is empty, then appends the trimmed extension, then the version, then the stream name if there is one. The BRU reader has the same body, character for character. DOS-11 and magtape DOS-11 do the same minus the version. RT-11 adds a check that the extension is non-empty before appending it, which yields the same string because appending an empty string changes nothing. So the only real difference between these systems is whether the version goes in the name. I plan to route all of them through one helper in WindowsFSUtils.Utils that takes the file and a suffix. The versioned systems pass file.Version + streamName, and the others pass streamName alone. One thing to confirm: when streamName is null, concatenating it with the version gives just the version, which matches the old behaviour.

The volume-info rendering in ODS-1 builds a BTextStream of type Stream.Text, adds the lines and sets IsValid. It never sets IsChanged. RT-11 and DOS-11 set IsChanged from their isStructChanged flag, and DOS-11 even has a private RenderText that differs only in where that flag comes from. A method on the metafile that takes the lines and the changed flag covers every caller. ODS-1 passes false. I still need to check that a fresh BTextStream defaults IsChanged to false, so that passing false explicitly keeps what ODS-1 did before.

The BRU reader has its own ToRadix50Name, identical to the ODS-1 one: uppercase, keep A–Z, 0–9 and '$', and cut at the given length. It also reads header words through a GetWord on the backup-set class. Rather than keep parallel copies, I am making the ODS-1 helpers internal: GetWord, PutWord, CheckSum, ToRadix50Name, FromRadix50 and PutRadix50. The BRU side then calls them through the class name. I considered moving them into a separate utility class, but they are tied to ODS-1's layout and already sit next to the code that uses them most, so widening access is the smaller move. After the switch, whether the backup-set class's own GetWord can go still needs a look.

GetWord and PutWord change their offset parameter from int to long, probably so callers working with larger offsets inside image-sized buffers need no casts. Every existing int call site still compiles because int widens to long implicitly, and array indexing accepts long. CheckSum keeps int bounds, since its loop counter is int and its callers pass block-relative offsets.

DirectoryEntry currently takes a FilePlan, the object the writer builds while laying out a volume. I am adding an internal overload that takes the file number, sequence, name, type and version directly. The existing method becomes a one-line forward, so the writer's output does not change. The new overload lets code that has no FilePlan produce a correct 16-byte entry. The layout stays as it is: file id at bytes 0 and 2, Radix-50 name in three words at byte 6, type in one word at 12, version at 14.

Tests should pin down the host names. A blank name should give "_" plus the extension, ODS-1 and BRU names should carry the version before the stream name, and RT-11 names with an empty extension should be unchanged. Volume-info text for ODS-1 should be line-for-line the same and not flagged as changed. A directory entry built through the overload should be byte-identical to one built from the equivalent FilePlan.